The Unix factory registers the default system logger and scheduled task provider against the old catch-all Unix types. These default implementations are being reorganised alongside the Linux package, and the factory should point at the new, more specific implementations so that registration resolves to the right classes.

Today UnixFactory.Register wires ISystemLogger to the global UnixSystemLogger and IScheduledTaskProvider to the global UnixScheduledTaskProvider. The Linux side is being split the same way: its proxy provider moves to EnvironmentProxyProvider and its process information provider to LinuxProcessInfoProvider. The Unix defaults here should follow suit and name what they actually do. The logger writes to syslog, so it becomes SyslogLogger, and the scheduler works through a cron directory, so it becomes CrondirTaskProvider. Both keep the global:: prefix because they live outside any namespace.

Probably the old types are being renamed or replaced elsewhere, so I need to check that SyslogLogger and CrondirTaskProvider exist globally and implement the right interfaces. I also need to check that no other reference to the old names is left behind. A test should resolve both interfaces through the abstract factory after calling Register and assert the concrete types returned.